The SQLite helpers can only run SQL that arrives as one finished string. Every value has to be pasted into the text by the caller. Received user messages are about to be stored locally. Their text and sender names come from the server and can contain quotes or other characters that break a hand-built statement. I want to run queries and non-queries with named values such as "@jobid" supplied separately from the SQL. Existing callers must keep working untouched. The row-reading helpers should also have sensible defaults, so callers don't have to spell out "" or 0 every time.

Today ExecuteQuery and ExecuteNonQuery each take a connection string, the SQL, a save-in-log flag and a log level. Under a lock, each builds a SqliteCommand from the SQL and the connection and executes it. ExecuteQuery uses CommandBehavior.SingleResult, so only the first statement's rows are loaded. Short overloads taking just a connection string and SQL forward with true and ELogLevel.EMed. Nothing lets a caller attach values to the command, so anything variable has to be concatenated into the text. Sanitize exists for some values, but for free text like message bodies and sender names, relying on escaping in every caller is fragile.

The new message code needs an insert of nine values guarded by NOT EXISTS on the id. It also needs updates keyed by the message id. I want those values bound to the command. I'll extend the two core methods with two optional trailing arguments: the log level, defaulting to ELogLevel.EMed, and a Dictionary<string, object> of parameters, defaulting to null. Because they are trailing and optional, every existing call compiles and behaves as before. A null dictionary adds nothing to the command. One private helper walks the dictionary and calls Parameters.AddWithValue for each entry. Both methods call it right after creating the command, so the two stay identical. I prefer this to adding separate parameterised copies of each method, which would duplicate the locking and connection handling.

For ergonomics I'll add three-argument overloads: ExecuteQuery(conn, sql, parameters) and ExecuteNonQuery(conn, sql, parameters). They mirror the existing two-argument convenience forms and forward with true and EMed. The third argument's type differs from bool, so overload resolution against the four-argument forms is unambiguous, even when someone writes a literal null there. I'll document that keys carry the "@" prefix, matching the placeholders in the SQL.

Edge cases to keep in mind. A placeholder used twice, as @id is in the insert-if-absent statement, needs only one binding. A C# null as a value probably does not behave like SQL NULL with AddWithValue, and that still needs a look. Callers that want NULL should probably pass DBNull.Value. With SingleResult, parameters apply to the whole command text, which is fine for single statements. I also need to check what the save-in-log path records. If it logs only the SQL, the bound values won't appear, which is a visibility change for debugging rather than a behaviour change.

Separately, LoadStringFromField, LoadDoubleFromField and LoadIntegerFromField all force a default argument. The new message loader reads nine columns and would repeat "" and 0 throughout. I'll give them defaults of "", 0 and 0. Existing explicit calls are unaffected, and the DBNull handling described in LoadStringFromField's comment stays the same.

Other code then uses this. The received-message list and message class do their inserts and read-state updates through the dictionary overloads, and other callers can move over later. Tests should pin down several things. A message whose text contains apostrophes is stored and read back unchanged. Running the same insert twice with the same id leaves one row. An update keyed by @id touches only that row. Calls without a dictionary produce the same results as before. The loaders return "" or 0 when called with just a row and field name.